The bet-mask values of the player mask enum use renamed members for the first, second and third bet. Code in the player model still refers to the old numbered names, so it no longer compiles against the updated enum. The player model needs to use the current names, with the same bet-to-mask behaviour as before, so the battle code builds again.

The player model refers to the bet masks in two places. The mask getter checks, when it is not turn start, whether the current Mask is one of the three bet masks, and if so returns the matching entry from G.g_stageTask.m_maskData. The bet-setting switch maps a betnum of 1, 2 or 3 to a mask and then calls ViewLoadUtils.ChangeMask. Both places use ePLAYER_MASK.BET_1, BET_2 and BET_3. The enum now names these members BET_FIRST, BET_SECOND and BET_THIRD, so those references no longer resolve.

I could add aliases back into the enum, but other files in the same build are already moving to new names (EffectScale.SCALE_L, Tables.Skill, the two-argument LeadLogArgs). Renaming the references here fits that. I am assuming each new member keeps the underlying value of its old counterpart, since the value is cast to int to index m_maskData. I still need to check the enum declaration to confirm this. I should also search the project for any other uses of BET_1, BET_2 or BET_3. A check should confirm that bets 1 to 3 still load the same mask textures as before, and that betnum values outside 1 to 3 still leave Mask unchanged.